In the FPS overlay script, the field that holds the formatted frames-per-second text is called `Frames`. That name is easily confused with the `frames` counter next to it, which differs only by case. The field should get a name that says it is the display text, so the class reads clearly. On-screen behaviour stays the same.

Right now `MostrarFPS` keeps two members whose names differ only by capitalisation. One is `frames`, an int that counts the frames drawn in the current interval. The other is `Frames`, a string. When `timeleft` runs out, it is set to `accum/frames` formatted with "f2", and the label then draws "FPS : " followed by it. Both are private, so it is easy to read or edit the wrong one. I'll rename the string to `Texto_FPS`, which follows the Spanish underscore style the class already uses in `Ancho_Pantalla` and `Posicion_X_FRAMES`. Renaming the counter would be the other choice, but `frames` pairs naturally with `accum` and `timeleft`.

The string is private and used in only two places: where it is assigned in the update check and where it is concatenated in the `GUI.Label` call. Both have to move together, and nothing outside the class should depend on it. This is part of a wider tidy-up of names, such as the loop counters in the classification scene. A test only needs to confirm that the label still shows the same "FPS : " text with two decimals.